Reading back a register in this execute extension returns the wrong value. The read output follows the write selector instead of the read selector, so a read only yields the u or v half that is being written to. Reads should honour the read selector so programs see the value they ask for.

In `setup`, the method takes `inwe`, `wsel`, `indata`, `rsel` and an out `outdata`. The switch that fills `outdata` currently branches on `wsel`, for example `eld_u_l` yields the low half of `iu` and `eld_u_h` the high half. So the read result is chosen by whatever selector the write uses, and `rsel` is effectively ignored. Any program that reads one half while writing another, or reads while writing nothing useful, gets the wrong data. The documented behaviour is that only the u and v halves can be read back, and every other read selector gives 0.

The fix is to switch on `rsel`. The read still has to happen before the write, so reading and writing the same selector returns the old value, and I keep that order. I also update the summary so it says that rsel selects the read-back. A test should read u_h while writing v_l and expect the old high half of u. It should also read a non-u/v selector and expect 0, and read and write the same selector and expect the old value.